The HTML-style colour parser lives as a private helper inside ColorInput, so other parameter code in the Parameters namespace cannot turn a "#RRGGBB" string into a Color. It should be callable from the parameter class that builds controls, without anyone writing a second copy, and conversions must produce the same colours as today.

Right now ColorInput has a static private HTMLToColor that reads the six characters after the first one with ASCIIEncoding.GetBytes. It maps each byte to its index in the static hexa table and builds the colour with Color.FromArgb. Because it is private, nothing outside ColorInput can use it. I want it available from the other parameter class, where the control-creation methods sit, so I am moving it there as a public static method. I prefer that to making it public in place or duplicating it. ColorToHTML and IsDark stay in ColorInput.

The moved body still depends on hexa, which is set up in ColorInput's static constructor. So I am widening hexa from private to internal and qualifying it as ColorInput.hexa. That touch of ColorInput.hexa also makes sure the static constructor has run before the table is used. The behaviour has to stay exactly as it is. Input shorter than seven characters still makes GetBytes throw. A digit's value is its position in hexa, and if the character is not in the table, IndexOf returns -1 and the byte arithmetic wraps. Any callers inside ColorInput still need a look and must now go through the new class. A test should round-trip ColorToHTML output through the moved method and confirm the short-string exception.